Lookups of picking serial data currently only match items by their encoded EPC. Users sometimes supply the plain serial number instead, and those items come back with no picking information. Lookups should find an item whether the caller passes its encoded EPC or its serial.

Two queries in this logic find the latest picking serial per item. Each groups a_picking_serial by ItemSerialId and filters a_item_serial with EncodedEPC IN @Epc. One joins on the max PickingSerialid. The other filters on iserial.EncodedEPC inside a subquery. A caller passing serial numbers in @Epc therefore gets no picking serial match, and the later LEFT JOIN to a_picking_detail has nothing to attach. The smallest fix is to widen both filters to EncodedEPC IN @Epc OR Serial IN @Epc. I keep the same parameter rather than adding a separate one, so callers and the parameter binding don't change. The OR goes in parentheses in both places so it can't combine wrongly with any other predicate.

Both queries need the same change or their results will differ. One edge case is a value that is one item's EPC and another item's Serial, which would now match both items. The GROUP BY on ItemSerialId still keeps one row per item. Tests should cover lookup by EPC, by serial, and a mixed list, in both queries.